In the batch report window, choosing a location that has no cattle group still keeps the group picked before. View Batch Sheet then opens a report for that old group, and later reports pair it with the new location. Picking such a location should leave no group selected and open no report.

When the location changes in frmBatchReport, the cattle list is rebuilt. If the new location has groups with a recipe, index 0 is selected and the group handler sets selCattle and curCattle. If it has none, cboCattle.SelectedIndex is set to -1. Items.Clear has already left the index at -1, so nothing changes and no handler fires. selCattle and curCattle keep the previous group's name, and that name gets paired with the new location. The fix is to clear both variables in that else branch. Forcing a selection-changed event would mean relying on handler side effects, and the handler probably expects a real item anyway.

The View Batch Sheet code also needs a guard that exits when selCattle is empty, so that no report opens with a blank group. The test should create a location with no groups and select it in the window. It should then click View Batch Sheet and check that curCattle is empty and no frmReport child is open.